In this accounts report page, the login-redirect code in the page load uses a one-letter variable, `r`, for the encoded return address in two places. That makes the redirect logic harder to read. Give it a descriptive name, with no change in behaviour.

When no user ID is in the session, the page load encodes `Request.Url.PathAndQuery` with `Server.UrlEncode` and redirects to `AppSettings.AppKeys.ReturnToLogin` with that value appended. The same two statements appear again in a later `else` branch. In both places the encoded path sits in a local called `r`, which says nothing about what it holds. I am renaming it to `url` in both spots so the redirect reads plainly.

I could pull the two copies into one shared helper. I am keeping the change to a pure rename so the flow stays exactly as it is, including the early `return` after the first redirect. Each `r` is scoped to its own block, so the rename cannot clash with other locals. A test only needs to confirm that the redirect target is unchanged: the login URL followed by the encoded original path and query.